The co-op battle lobby HUD uses throwaway local names in several places: count and count2 for loop bounds, item and item2 for member-state entries, hash for the stage table, msgTable and msgTable2 for the room-expired dialogs, and icon and icon2 for the local deck's monster icons. Reading the ready-check, leave handling, medal lookup, expiry paths and deck icon refresh means working out what each generic name holds. I want these locals to have descriptive names so the logic reads clearly. Behaviour must stay exactly the same.

The lobby HUD has a few dense blocks where the locals carry no meaning. In the panel refresh, the loop bound over memberList_ is called count, and a later loop over the collected departed keys uses count2. The ready tally and the leave sweep both iterate memberStateList_, as item and item2. The medal lookup pulls the "stages" table into a variable named hash and then wraps it in stagesHash. The two room-expired paths each fetch the MessageTableAccessor singleton, as msgTable and msgTable2. The deck refresh calls the two monster icons of the local user's panel icon and icon2. None of these names says what the value is, and the numeric suffixes suggest a relationship between the variables that does not exist.

This is purely a renaming job. I'll give each local a name that reflects its role. The panel loop bound becomes panelCount and the departed-member bound becomes leftCount. The ready loop entry becomes readyCheckEntry and the leave loop entry becomes leaveCheckEntry. The stage table becomes stagesTable, which reads well next to the existing stagesHash. The two message accessors become expiredMsgTable and ownerExpiredMsgTable, naming the path each sits on. The icons become firstIcon and secondIcon, matching monsterStatus1 and monsterStatus2 and the ownMonsters indices 0 and 1.

I could instead pull the repeated expiry dialog into a shared helper, or collapse the two icon branches into a loop over ownMonsters. The duplication invites that. But either would change structure and ordering around deleteRoom, Destroy and endCallBack, which is more than this task is asking for. Keeping to renames means nothing about evaluation order or control flow shifts, and the change stays easy to review.

The main risk is name collisions and scope. C# forbids a local from shadowing another local in an enclosing scope. The old numbered names probably existed to avoid exactly that, so every new name must not clash with a local in an enclosing or nested scope. I still need to check each method body for an existing local or lambda parameter that already uses panelCount, leftCount, stagesTable, firstIcon or the other names. The two message-table variables live in separate branches, so distinct names aren't strictly required there, but they cost nothing and keep the two paths apart. I also need to be careful to rename every use. That covers the dictionary Key access in the leave loop, every SetActive and setup call on the icons, and both arguments derived from the stage table. A missed reference would fail to compile rather than misbehave, which is reassuring.

Nothing outside these methods should need touching. All the names are method locals, and no field, serialized member or public signature changes. Unity serialization and any other callers are unaffected.

For verification, behaviour should be identical, so the existing lobby flows are what to pin down. allReady is still recomputed over every panel, and readyCount still counts Ready entries. Each Leave entry still plays "nt_sys_007" once and is then removed. Medals still come from the stages table only when it contains roomData.stageID. Both expiry paths still show the WindowMsg_347 dialog after the teardown. The two deck icons still show or hide according to whether their monster status is null. A compile plus a pass through create, ready, leave and expiry in the lobby covers it.